The polarity enumeration's "no polarity yet" value should be called Undefined rather than Unknown, and every part of the kernel that checks, assigns or defaults to it should use that name. Behaviour must not change; the rename must not leave any stale references.

The polarity logic in this file has two switch statements. One, on inputPolarity, returns false for Unknown. The other, on upStreamPolarity, puts Unknown in the same case as P1 and P2. Across the kernel the same value serves many roles. It is the start value in ReadSourcePolarity and in StartPolarityPropagationAfterConnection. It is assigned to coupler and surge-arrester terminals. It is the default when parsing a polarity string. It is the value left out of the busbar's authorized list. Once the member is called Undefined, each of these references has to move with it, or the build breaks. I am only swapping the label, so each case keeps its grouping and each branch keeps its outcome. Comments that still say "Unknown" can stay as prose.

The risky part is the ToString comparisons. Busbar and switchgear code compares Polarity.Value against the enum's string form. It also removes entries by that string from GetValueList. So the stored property values and value-list keys probably need to say "Undefined" too, and saved data that holds "Unknown" needs a look. Tests should cover three things. The inputPolarity switch should still return false for Undefined. An unrecognized polarity string should parse to Undefined. The busbar authorized list should no longer offer it.